The interval data bulk loader has three gaps. Two endpoints that draw the same daily load get identical interval readings even when they have different consumption profiles. A run with hourly intervals has to produce 24 intervals a day, not the half-hourly count. If SQL*Loader cannot log in while loading the latest values, the activity should stop with an error instead of reporting success. Generated meter data must look distinct per endpoint and match the chosen interval length, and a failed load must be visible in the wizard rather than leaving the tables silently incomplete.

The interval data tests exercise the generator only lightly. The first test builds three endpoints over two days, starting at 700001, and checks that each endpoint's daily usage falls between 10 and 50. The second test runs IntervalDataGenerationBulkLoaderActivity directly with IntervalLength 30 and expects 48 intervals a day. So the hourly path is never covered, and nothing covers what happens when the loader is refused.

The per-endpoint value problem probably comes from how an endpoint's readings are derived. If a daily load and a profile are both picked per endpoint by cycling through a fixed set, then two endpoints can land on the same daily load while getting different profiles. If the readings follow only the daily load, those two endpoints produce the same series. With three endpoints that collision never happens. I need enough endpoints that 700001 and 700042 share a daily load but not a profile, so I raise the count to 42. That matches how the assignment seems to cycle, though I should confirm it against the generator before relying on it. The test then asks for exactly two distinct channel-1 values at 700001's earliest interval across those two endpoints. The fix itself belongs in the generator, which I still need to read. The profile has to shape the values as well as the daily load.

For the hourly case I switch the direct test to IntervalLength 60. The expected counts become 2 × 24 × 3 and 3 × 24 × 3 for the two endpoints. The factor of 3 is one row for the record number plus one for each of the two kWh channels, and the 2 and 3 are the days each endpoint has data. The 3 comes from NoOfDaysForLPData being 3, and the first endpoint was installed later, so it has only two days. Those day counts stay as they were. Only the intervals per day change. If the generator still assumes half-hour slots anywhere, for example in date stepping or in the count of intervals per day, this assertion will catch it.

For the failure case I reuse the same parameters with a fresh folder and a refused connection string from Wizard.Refused, and I expect Perform to throw. The other activities (repeaters, fan devices, RF endpoints) gain the same check, and the shared loader now quotes its control, data, log and bad paths. TestFolder now puts a space in its path, so these tests only pass if that quoting works. The latest-values step is the part I care about here. Its failure has to come out of Perform rather than being caught and logged. Whether it runs as a separate loader call needs checking.

A refused run can still leave rows behind. The interval data step may succeed through a different connection before the latest-values load fails. So after the expected exception I delete the 710001 and 710002 interval rows again. That keeps the database clean for other tests in the shared "database" collection. The latest values table should have nothing new for those IDs, since that load is the one refused.

Edge cases to keep in mind: the distinct-value check uses the earliest interval of 700001. That only works if 700042 has a row at the same timestamp, which holds if both share the data window. The 10–50 daily usage bound must still hold for all 42 endpoints once profiles change the values.